In the part library window, when the groups tree ends up with nothing selected (the library root), the window's selected group keeps pointing at the previously chosen group. The selected group should become empty then, so the window reflects the library root and not a stale group.

Right now GroupsTreeView_OnSelectedItemChanged only updates LibraryWindowContext.SelectedGroup when e.NewValue is a PartGroup. Any other new value, including null when the tree has no selection, fails the pattern match. The handler then does nothing, and SelectedGroup keeps the old group. That breaks the intent that the tree's selection is the context's selected group, because "no selection" means the library root and should map to no selected group.

I will cast e.NewValue with `as` to a possibly-null PartGroup and keep the ReferenceEquals guard, so the context is written only when the value really changes. Null then clears the selection. Because of that guard, null-to-null does not reassign. A non-PartGroup item also becomes null, which I think is fine, though I should check what item types the tree holds. I also need to look at whether anything that reads SelectedGroup breaks on null. A test should check that clearing the tree selection sets SelectedGroup to null, and that choosing a group still sets it.